The delegate type used for the event that dynamically adds an auth event row is spelled "DeleDymanicAddEvent", a misspelling of "Dynamic". The delegate that reports read progress also has a parameter named "currentReaded". Anyone reading the code or writing a handler has to reproduce these misspellings. The delegate type should be spelled correctly and the parameter named properly. The build and the runtime behaviour of the events should stay exactly as they are.

In the serial-port class, the private field m_delDymanicAddEvent and the public event EvnDymanicAddEvent are typed with the misspelled delegate DeleDymanicAddEvent. The event's add and remove accessors combine or remove handlers in a loop. Inside the loop, oldHandler and newHandler have that type, the result of Delegate.Combine or Delegate.Remove is cast to it, and Interlocked.CompareExchange swaps it into the field. I am renaming the delegate declaration to DeleDynamicAddEvent, so every reference has to follow: the field type, the event type, both accessors' locals and casts, and the two places on the form side that build the delegate. One of those is the subscription in the setup code; the other is the InvokeRequired path, which re-creates the delegate before calling Invoke. I also rename the currentReaded parameter of DeleDataReceived to currentRead. That is a parameter name only, so it does not change the delegate's signature.

I am deliberately limiting this to the delegate type. The field m_delDymanicAddEvent, the event EvnDymanicAddEvent and the handler dymanicAddEvent keep their current spelling. Renaming the event would touch every subscriber, and I want this step to stay a contained type rename. The accessor logic stays the same line for line. A successful compile is the main check, though I still need to search the project for any remaining uses of the old name. A test should confirm that a subscribed handler still fires and receives the eep2id, authEventStatus and maxLength values. It should also confirm that the handler is no longer called after being unsubscribed.